When a patient's health answers are filed back to an EMIS Web practice, each answer should be written as its own coded entry. It should use the same clinical codes and wording that SystmOne practices already receive. That keeps records consistent across both systems. Where the practice's settings ask for it, the entries should be filed as comments.

The EMIS parser already builds SnomedData entries. One example is the demographic update, which it files as a single comment with a fixed code and built-up text. There is nothing yet that turns a HealthUpdate into per-answer entries. The SystmOne side already knows which answers apply and which code and free text each one gets, because its RequestXmlFormatter produces them inside UpdatePatientHealthDataRequestXml. I could copy that mapping into the EMIS adapter, but then the two would drift apart. Instead I render the SystmOne request with a placeholder patient id ("0:NHS") and null connection arguments. I load the result into an XmlDocument and read back each ClinicalCode element's Code attribute and FreeText.

The label is the part of the text before " - ". If there is no separator, the whole text becomes the label. The header is "Comment" only when fileBackAsComment is set, otherwise null. I need to check that RequestXmlFormatter accepts nulls for that call. I also need to confirm that every ClinicalCode element has Code and FreeText, since I use the null-forgiving operator on both. Tests should pin down the count, codes, labels and headers for a known HealthUpdate in both flag states.